The API's paged user search, which builds a user collection with running totals, does not return reliable total, active, inactive and locked counts. It should match the page and totals that the other paged search already returns for the same company.

Today LoadUsersBYsearchAPI opens a reader with CloseConnection and reads P_TOTAL_ROWS and the other output parameters straight away, while the reader is still open. MySQL fills output parameters only after the reader is closed, so the totals come back wrong or fail to convert. I could let callers read the totals after they close the reader, but the method fills them through ref arguments before returning. So I load the page into a DataTable first, which closes the reader, then read the outputs and return an IDataReader over the table. I also point it at the _OVER procedure, passing P_LOGIN_USERNAME and P_USER_TYPE as null, so it behaves like the DataSet search.

Callers of the old MySqlDataReader return type need a look, probably the USERS_Collection constructor among them. The test should pin the counts 2, 1, 0, 1 and a single row on the page. That row's USERNAME should be the larger of the two names, as the existing page check expects.